The test summaries in HostTests, and in the other test classes, start with tags like "J5:" or "J9:". Those tags point into some external numbering that readers of the tests don't have. They add noise and they will go stale as tests move. Each summary should read as a plain sentence that describes the behaviour under test, with no tag in front.

Every XML doc summary on the HostTests facts and theories opens with a "Jn:" prefix. The brush keys test carries J5, the size keys test J6, the F5 save test J8, and both load tests J9. The rest of each sentence already says what the test checks: keys F, G, H and J pick brushes, F5 writes a PLANET of size 240, a missing file or an invalid size logs an error. So the tag carries no meaning of its own. I'll drop it and capitalise the word that follows, for example "A save of the other size…" and "No file, no PLANET node…". The description text stays exactly as it is. Only comments change, so the test bodies and assertions are untouched.

The same convention runs through ToolTests, TerrainTests and UiTests, so they need the same cleanup to stay consistent. In UiTests, one summary says "J11 (issue 7): it acts on the planet shown". There the "it" only made sense next to the tag and the previous test, so that summary needs a real subject, "The quality button", and not just the prefix stripped. Afterwards I'll search for any remaining "J" followed by digits in summaries. No new test is needed, because behaviour doesn't change. A build and a test run should stay green.